The UI test for the Contpaqi invoicing screen answers every open form except the screen under test. When other forms are already open at the time, for example ones left by earlier tests or by the test host, the test answers them as if they were prompts. It then never sees only one form open, so it waits until the timeout. The test should only touch the dialogs that this flow opens.

Right now the `responder` timer treats every form in `Application.OpenForms` other than `pantalla` as a question. It records each one's `Text` in `preguntas` and sets its `DialogResult` to Yes. It stops once the async `dFacturas` operation is complete and `Application.OpenForms.Count == 1`. That works only if the screen is the sole form in the process. Any form that was open before the test started gets a result forced on it and ends up in `preguntas`. Such a form also keeps the count above one, so the loop runs until the 60-second `limite`.

I'll take a snapshot of the open forms just after creating `pantalla`. On each tick I'll build the list of dialogs from forms that are neither `pantalla` nor in that snapshot, and answer only those. The stop condition then checks that this list is empty instead of checking a global count. Because both decisions come from the same list, they can't disagree. A test should check that a form opened beforehand is not answered and does not appear in `preguntas`, and that the timer stops as soon as the operation finishes, before the timeout.